The alignment code converts radians to gon in about nine places, and each one writes out the factor 63.66197723675813 by hand: direction angles, tangent angles of arcs, clothoids and cubic transitions, the tolerance check between elements, and the perpendicular-foot search. Repeating the bare number makes it hard to see what it means and easy to mistype in one spot. I want every radian-to-gon conversion in this file to use one shared, named factor, with all computed directions and tolerance decisions unchanged.

Right now every place that turns radians into gon multiplies by the literal 63.66197723675813. The direction helper near the top does it after folding t into the range up to 2π, and its comment already explains the factor: 2π rad is 400 gon, so π/2 gives 100 gon. The arc routine scales tau after computing the offset y. The clothoid routine scales its series result after the iteration that runs until fabs(k3) drops below 0.0001. The cubic transition scales the polynomial tangent angle. The element chaining check scales fabs(phiE − T[k].PHI) before comparing both it and its distance from 400 with deltaRi. The station computation, the straight and arc branches of the foot search, and the transition branch of that search all do the same, some of them then reducing with % 400.

Nothing is numerically wrong. The issue is that one physical constant is copied nine times as a sixteen-digit literal, with no name telling a reader what it is. A slip in any one copy would shift a single element type's angles quietly, and the tolerance check in the chaining loop would then report or hide direction mismatches for the wrong reason.

I'll route all of these through a single conversion factor called av. I need to check whether av is already declared elsewhere in this class; if it is, I confirm it holds exactly this value, and if not, I declare it once as a const double set to 63.66197723675813. I'd rather keep that exact literal than write 200.0 / Math.PI. The quotient is probably the same double, but copying the literal is the only way to be sure the results stay bit-for-bit the same, and later comparisons against deltaRi and against 400 depend on the last digits. I'm also not adding a helper method that does the folding and % 400 as well. Those call sites differ: some take the remainder and then add 400 when the result is negative, some take no remainder, and the chaining check compares against 400 instead of reducing. Pulling them into one function would change behaviour at some of them.

Precedence matters where the product feeds a remainder. In expressions like (E[sig].PHI − Math.PI / 2.0 * Sgn(r1)) * av % 400 and tau * av % 400, * and % have equal precedence and group left to right, so the multiplication still happens before the remainder. The station computation keeps its explicit parentheses around PHI * av + tau. Only the name changes, so no grouping changes. The German comments next to these lines ("Winkel umrechnen in Neugrad", "PhiGon", "Tangentenwinkel") still describe what happens and can stay.

Nothing outside this file needs to change, since the factor is only used inside these routines. I'll search the file once more for any remaining copy of the literal, or a shortened form such as 63.662, so that no conversion is left behind.

A test should check that the direction helper still returns 100 gon for a direction along +y and a value in [0, 400) for negative inputs. It should check that the arc, clothoid and cubic routines give the same tau as before for a few fixed radii and lengths. It should check that the chaining tolerance check still accepts two elements whose directions differ by almost a full turn, and still throws its message when the difference is larger than deltaRi. A before-and-after comparison of station, x, y and direction on a sample alignment would confirm the results are identical.